When an activity instance has an organization set, the executor list ignores the role filter condition and returns everyone in that department who holds the executor role. Candidates should satisfy both the configured filter and the department restriction. Otherwise tasks reach people the filter was meant to exclude.

While building the executor query, the code first sets sql to a clause that keeps only users from ParseRoleFilter(definitionInfo.ExecutorFilterCondition). When InstanceInfo.OrganizationID is not null, the department clause on _User_Dept_Cache is assigned to sql with a plain "=". That throws the filter clause away. That text is then appended after the base select on _Users, _User_Roles and _C03, so only the department restriction takes effect. The fix is to append the department clause with "+=". Both "and" conditions then reach the final WHERE. If there is no filter condition, sql probably starts empty, and only the department clause remains, which is the same result as today.

The test should cover a department with two role holders. With an empty filter, both users should come back (U2李四 and U3王五). With "[#creatorfilter#]", only U3王五 should remain. The existing test expected both users under the filter, so that expectation has to change.